DeepClone on an ApplicationExtension in the Rescap2 package model does not return a real copy. The clone it returns holds only the Category. Executable, EntryPoint, the comment list, the uap10/uap11/desktop7 attributes and the bad-entry flag all come back empty. The call also overwrites the fields of the object it was invoked on. Anything that clones an application extension and then edits or writes out the copy therefore loses most of its data, and the original can change without warning. DeepClone should return a complete, independent copy and leave the source object untouched.

Right now DeepClone builds a fresh ApplicationExtension with a null argument and calls the base Clone() to get an ExtensionBase holding the base fields. It then assigns every one of those values to the implicit `this` and not to MyClone. The comment above that block even says so: the base fields go to this instance and the clone carries only Category. So the returned object has default values for IsBadEntry, XmlCommentList, Executable, EntryPoint, RuntimeType, StartPage, ResourceGroup and all the Uap10_, Uap11_ and Desktop7_ properties. Meanwhile the source gets its own fields reassigned, including a new XmlCommentList instance. That reassignment is mostly a no-op in value, but it still counts as an unexpected mutation, and it swaps the list reference under anyone holding the old one.

The fix is to qualify each assignment with MyClone and update the comment so it says the base fields land on the clone along with Category. I keep the existing structure, calling Clone() and copying field by field. I could try something like a copy constructor on the base or a reflection-based copy, but the base Clone() already exists and the Category handling further down depends on MyClone being built this way. The smallest correct change is to retarget the assignments. XmlCommentList is still wrapped in a new List so the clone does not share the list with the source. The other fields appear to be strings or value-like types, so plain assignment is probably fine. If any of them turns out to be a mutable reference type it would still be shared, and that needs a look in ExtensionBase.

Edge cases: the constructor takes null, so I need to confirm that ApplicationExtension(null) leaves fields in a state that tolerates being overwritten. The new List copy assumes BaseClone.XmlCommentList is non-null. That was already assumed before, but it is worth checking that Clone() always sets it. The _Category branch stays as it is. Callers that may have quietly relied on the source being modified, or on the clone being mostly empty, should probably be checked, though that is unlikely to be intended.

A test should build an ApplicationExtension with every base field and a Category populated, call DeepClone, and assert that each field on the result equals the source. It should then change the clone, in particular by adding to its XmlCommentList and changing Executable, and assert that the source stays unchanged. It should also check that the source object's list reference is the same before and after the DeepClone call.